The plugin settings dialogs load stored option values into their numeric spin boxes through a chain of casts, first to int or to decimal. The casts add noise and could hide a narrowing. Values should load exactly as stored, with the same range rules as today.

Today the API options page casts `options.TimeoutSec`, `CheckCount` and `CheckDelayMs` to int before assigning them to `NumericUpDown.Value`. C# then widens that int to decimal. The int step does nothing useful. If any of these properties is wider than int (probably unsigned or long, though that still needs a look), an unchecked cast could wrap a large value into a wrong or negative number. The Ext exit-code and warning-value boxes spell out `(Decimal)` on every Minimum, Maximum and Value, which is pure noise.

Every integral type converts implicitly and exactly to decimal, so I drop the casts and let that conversion happen. That beats `Convert.ToDecimal` or keeping explicit casts. It also means the compiler would reject a non-integral option type instead of quietly converting it.

The order of assignments stays the same. Ranges are still set before Value where the comment requires it. `edTimeout.Minimum = 1` still comes after Value, so a stored timeout of 0 is raised to 1. Similar casts in other plugin forms should get the same treatment.

Tests should check three things. A stored timeout of 0 loads as 1. Int32 exit-code extremes and Int64 warning bounds load exactly. An out-of-range count or delay still throws `ArgumentOutOfRangeException`.